The virtual file system only offers a flat view of files keyed by path. Browsing tools need a directory tree that starts from a root, lists subdirectories by name, and exposes each directory's files. That tree must respect the packaged-versus-loose preference, just as the flat lookup does.

Today VirtualFileSystem builds a flat index, Files, from m_EntryTable and m_EntryList. Lookups like Files["data/readme.txt"] resolve the winning entry, and that winner changes when PreferPackagedFiles flips. Nothing groups entries by folder. A caller wanting "what is in data/" has to filter paths by hand. I want a RootDirectory of VirtualDirectory nodes, each with a Name, child Directories and Files. I'll build it lazily, like m_Files, and guard it with an m_HierarchyInitialized flag. The reset path already clears the tables and nulls m_Files, so it must also clear that flag. Otherwise a stale tree survives a reinitialize.

The tree's files should be the same resolved objects as the flat index. Then the preference toggle shows through both views without a separate rebuild. The test should show the hierarchy is reachable right after construction. After switching to packaged preference, the "data" directory's entry for data/readme.txt should then resolve to the patch archive.